Two dialog behaviours need to hold. If a player dismisses the party co-op help and then quits through the back-key finish dialog without saving, the help must not reappear on the next launch, and co-op must lead straight to mode select. Separately, the first tap on the title's VR button must open the VR help.

The first case is the sequence a real player follows: tap party co-op, close the HelpDialog with OK, press Escape, then confirm quitting in finishDialog. I need to make sure the seen-help flag recorded along that path actually reaches storage before Engine.QuitRequested ends the run. If it only lives in memory, or is written only on an explicit save, it will be lost. This probably means flushing PlayerPrefs on quit, which still needs a look. The test should run the whole sequence, assert the quit happened, then call Engine.Reset and PlayerPrefs.Reload and run a fresh start. On that start, tapping co-op must leave HelpDialog closed and produce Scene_PartyModeSelect.

For the VR button, VrHelpDialog decides it is open when its background is active. In the Scene_Title prefab that background's tk2dSpriteController object starts active, so the dialog counts as open before anyone taps, and the first tap probably toggles it shut or is ignored. I will switch that object off in the level setup so the dialog starts closed. I am not changing the open check itself. The test should assert the dialog is closed after boot, call ClickVRButton, run 60 frames, and assert it is open. The same setup pass also gives ScreenShotManager a close button.